When file names are taken from directory listings in the SitePrep and SiteAnalyzer code, everything after the last backslash is kept by hand. This assumes Windows separators. Paths that use forward slashes or the platform's own separator are not parsed right, so "perht" and other peripheral log files can be missed. Name extraction should work no matter which separator a path uses.

In this file, each loop over Directory.GetFiles gets the bare name by searching for the last '\\' and taking the substring after it. If a path uses '/' instead, for example on a non-Windows runtime or with a forward-slash path, LastIndexOf returns -1. The +1 then makes the substring start at 0, so "text" holds the whole path. The StartsWith("perht") check fails, and the file is silently skipped by the ASCII, binary and split passes. Path.GetFileName already knows both the directory separator and the alternate separator, so it is the right replacement. I won't write a custom helper that splits on both characters.

The same hand-made idiom appears in several other converters and analyzer screens, including perda, perdc/perdx, perap, perdw, the script list and the peripheral notes. Those need the same fix, and other files probably still need a search for it. Any test should check that the three loops here, going by the prefix and suffix filters, still pick up files like "PERHT1.lgd" and "PERHT1.log" from a folder. It should also check that a path separated by '/' gives the bare name.